Progress and status messages go to the RichTextBox_Notes panel through several different helper calls. Some of these helpers probably append and some replace the text, so the notes behave differently from one analysis to the next. I want every module to report notes the same way, so the panel acts predictably for users.

In BootstrapRegression's two loops over J up to ColNum, every 1000th iteration calls RichTextHelper.WriteStr to put StringTable2.GetText(268331) plus the row number into Frm.RichTextBox_Notes. Elsewhere the same kind of progress message goes through AppendText, AddNote or SetText, and other notes go through AddText, SetUnicodeText or SetSelectionRtf. Judging by their names, some of these replace the box contents and some add to them, so what the user sees probably depends on which module is running. I am routing all of them through one AppendNote entry point, so the behaviour is defined in a single place and not re-chosen at each call site.

In this file the message text, the J Mod 1000 guard and the Tick calls all stay the same. Only the helper changes. AppendNote must exist on RichTextHelper, and the older helpers need a look in case other callers still depend on them. A test should pin down that repeated progress calls land in the notes box in the agreed way.